A new solution has no building. The editor's building pages (reception, index buttons, dynamic menus) only add to existing parts and never create them, so they cannot be used on a fresh solution. Every solution should start with an empty building ready to edit.

In SolutionConfigurations, the _building field is declared without an initializer, so it stays null until a loaded file supplies one. The building pages expect Reception, IndexButtons and DynamicMenus to already exist and append to them. For a solution created from scratch, or one whose file holds no building, they probably meet a null building or null parts and either fail or silently do nothing. I'd rather give the model a sensible default than make every page check for null and create the missing parts itself. That would scatter creation logic across components and could save half-built buildings.

So I initialize _building with a new BuildingEditModel whose Reception, IndexButtons and DynamicMenus are empty instances. A file that holds a building should still replace this default through deserialization. I still need to check that the serializer overwrites the field rather than merging into it, and that BuildingEditModel's other members are fine left at their own defaults. A test should show that a freshly created solution can add a reception entry, an index button and a dynamic menu without error. It should also show that a loaded building's contents come back unchanged.